A player whose save is already at the top rank (level 15, 2400 exp) can still gain experience from a mission win, and may even be pushed past the highest rank. A win at the top rank should show its result and leave the rank and experience unchanged, and the profile should still open and show the top rank.

Today `PlayerData.AddExp` adds experience whenever `playerLevel <= playerMaxLevel`. That includes a player who is already at the maximum level. At the top rank the experience keeps growing, and if it passes `GetExpToNextLevel()` the level goes one past the maximum. A level beyond the last rank probably breaks anything that looks up a rank by level, such as the result screen or the profile's rank text. The cleanest fix is to make the guard strict, `playerLevel < playerMaxLevel`, so nothing is added at the cap. I prefer this to clamping the level after a level-up, because clamping would still let experience pile up at the top. The comment above the guard also has to say "below" rather than "at most". I assume `playerMaxLevel` is 15, which is the rank the test treats as the top; that still needs a check.

The test should seed prefs at level 15 with 2400 exp. It then plays Mission1 with two tanks and waits for the win. It should assert that the VICTORY title appears and that `(GetPlayerLevel(), GetExp())` stays `(15, 2400)`. Finally it returns to the menu, opens the profile, checks for "ARMY GENERAL", and checks that `Engine.Errors` is empty.